The zone tool's IMGUI Pause button has no test. Scripted runs can press NGUI buttons but cannot press an IMGUI button with the mouse. I want a test that presses Pause at its real screen position and checks that the current combination is computed again.

The Player's click command sends NGUI's OnPress and OnClick messages to a GameObject. An IMGUI button drawn in OnGUI never receives those, so it can only be reached through real mouse input at a screen position. I could call the tool's pause method through call, but that skips the layout and the hit test I want covered. I rely on a mouse command that takes bottom-left pixel coordinates and a button, and holds the button for one frame by default. The button sits 670 from the top, which is 50 from the bottom, so I press at 640, 40.

In the test, I run the zones_bodyboard scene for 10 frames, press the mouse, and then run 955 more frames. I count the setZoneInfo(...) lines and expect 6 × 5 × 32 + 1, so exactly one extra. Lines 11 and 12 should be identical and start with "setZoneInfo(0, 1, 3f,", which is probably where the run is after those 10 frames.